Two things are wrong in the rebuilt castle scenes. The flags and upgrade stars on castles never appear in the scene dump, so ownership and upgrade level can't be checked. Castle markers on the overview map also come out upside-down compared with the world layout.

The flag prefab builds redFlag, blueFlag and star1 through star4 as bare child objects. None of them carries a Renderer. The scene dump in Host only prints a "model" line for objects that have a Renderer component, so these parts are silently skipped. Any game code that shows or hides them through their renderers probably has nothing to act on either, which still needs a look. I'm adding a Renderer to each of the six parts right where the prefab is built. That keeps the fix local, rather than teaching the dump to treat particular names specially.

For the map, mapPosition currently uses (c.z + 50) * 0.4, so a castle further along world z gets a larger map y. The map's y axis probably grows the other way, as in GUI coordinates, which mirrors the layout vertically. Using (50 - c.z) * 0.4 flips it and leaves x alone. A test should check two things. First, the dump reports the flag and star models for a castle. Second, of two castles, the one with the larger z gets the smaller map y.